The database wrapper leaves resources open. Re-initializing while a connection is open, or failing partway through the EDS info lookup by ASA key, leaves handles dangling. Separately, parsing an empty comma-separated value yields null, so callers crash instead of getting an empty list.

Today `initialize` resets `dbFileNotExisted` and calls `OpenConnection` straight away. If it runs again on a live instance, the previous connection is still open and probably never released. Calling `CloseConnection` first makes re-initialization start clean. I should check that it tolerates having no open connection. The EDS lookup builds an `SQLiteDataReader` and closes it only after the loop. If `createRSEdsInfoFromSQLiteDataReader` throws, the reader stays open and can hold the database busy. Wrapping it in a `using` block covers that path. The explicit `Close` inside it is redundant but harmless.

The comma-split parser returns null for an empty string, which forces every caller to null-check before iterating. Returning a zero-length int array fits what callers likely expect. I still need to look for callers that test the result for null to mean "empty", since that check would now be skipped. Tests should cover: calling `initialize` twice succeeds, an empty string parses to a length-0 array, and a failing row conversion doesn't block later queries.